The service project's directory has been renamed from 002_MdExplorer to MdExplorer.Service. The tests still build paths into the old folder's bin output. They can no longer find the service DLL, the MCP executable or the remote agent, so the suites fail. The tests need to point at the new location.

Right now PublishAgent in the remote code roots tests builds its output path as RepoRoot/002_MdExplorer/bin/Configuration/net10.0. It checks for Binaries/remote/linux-x64/mde-remote there. If that file is missing, it runs the RemoteAgent publish script with that folder as the target. The old folder no longer exists, so the check always fails. The script then publishes into a directory the service never reads from, and the service can't find the agent. ServiceFixture launches MdExplorer.Service.dll from the same stale location, and the MCP, Codex, Redmine and code graph tests point at the old mcp/MdExplorer.Mcp path. I'm changing only the directory segment to MdExplorer.Service in every one of these places.

I could pull the service bin directory into one shared ServiceFixture property. That would leave a single place to edit next time. For now, though, I'm keeping the change to the minimal path fix so it matches the rename exactly. I still need to search the rest of the tests and scripts for any leftover 002_MdExplorer references. The existing tests already pin this down: the fixture has to start the service, and the agent must end up where the service looks for it.